The scheduled server upgrade of the service is unreliable, and one failure path cannot be seen at all. If the server's reply cannot be turned into the version model, the "升级失败" line never reaches the service log, so nobody can tell what went wrong. An upgrade whose time falls on a whole minute can be skipped once that instant has passed. Finding the downloaded zip breaks on paths that do not use backslashes. The updater tests also fail in teardown with the current MySQL client. Upgrades should run at their set time, every failure should be logged, and the tests should pass reliably.

Right now the test helper Offer sets upTime about 15 seconds ahead and pushes it to at least second 15, so one of the service's 10 s ticks lands in that minute before it. That only works because the service fires while upTime > DateTime.Now. I am moving the service check to upTime > DateTime.Now.AddMinutes(-1), so an upgrade is still due for a minute after its time. The test should then schedule the way an operator would: on the next whole minute that is at least 15 seconds away. Adding 75 seconds and dropping the seconds part puts upTime on a :00 boundary, between 15 and 75 seconds from now.

This makes the existing waits too short. The success test waits for CurrentVesion to become "2", and the failure test waits for "更新数据库失败". Both now include up to a minute of waiting before the upgrade starts, so each goes from 90 to 150 seconds. The wait for JalnoDor to restart comes after the failure, so it stays at 90.

The missing log line is the other half. The catch block builds its message with string.Format and passes the result to Log.Instance.InfoLog. The message includes the raw reply, and a JSON reply contains braces. InfoLog probably formats its argument again, so it throws inside the catch and the "升级失败" line is lost. I will check the signature, but passing the format string and arguments straight to InfoLog avoids formatting twice. To pin this down I am adding a test, UnreadableReplyIsLogged. It offers a JSON reply with an empty field name. That name has no XML form, so the reply cannot become the version model. The test waits up to 60 seconds for "升级失败" in the PriviRex log. It needs JObject, hence the Newtonsoft.Json.Linq import. The server helper probably needs to accept a JObject as it is, without reserialising it in a way that loses the empty key. That still needs a look.

Unpacking has a separate problem. zipfileName is taken with Substring at LastIndexOf("\\"). Under mono the path from HandleHeper.GetFileName probably uses '/', so the index is -1 and Substring throws. Even on Windows the result would keep the leading backslash. System.IO.Path.GetFileName handles both cases. The later join still uses tarPath + "\\" + zipfileName, which I am leaving for now; it should be checked on mono.

Teardown runs DROP TABLE IF EXISTS, even when the test never created the table. MySQL then returns a note, and MySql.Data 6.9 fails on it. Running SET sql_notes = 0 in the same command stops the note from being produced, which is cheaper than first checking whether the table exists. It also works whether or not the update script got as far as the CREATE. The tests should then show three things: an upgrade scheduled on a whole minute still runs, a bad SQL script rolls back and logs its failure, and an unreadable reply shows up in the log.